When an environment is removed from a group of environments, every card assigned to that group still ends up with a card/environment row that is marked valid. Access is pulled from the card itself, so the database and the card disagree. This matters because anything that reads the row's validity will treat the card as still entitled to that environment. The removal should leave the row marked not valid, while an add should keep marking it valid. New and existing rows should behave the same way.

Right now the method that handles an environment being added to or removed from a group walks the cards assigned to that group. For each one it either creates a new BIGCardEnvironmentDB row, inheriting IDTimeSlot and IDCalendar from the group assignment, or loads the existing row. In both branches it sets IsValid to true unconditionally, and the comment on the existing-row branch admits that a removal leaves the row valid. Then, for active cards, it either pushes access or calls AccessControl_RemoveAccess. So on a removal the card loses access but the row says it still has it.

The fix is to set IsValid from AddEnvironmentToGroup in both branches instead of hardcoding true. Time slot and calendar on an existing row stay untouched, as before. I'm keeping both branches rather than merging them, because the new-row branch still has to set the IDs, time slot and calendar. One edge case is a removal when no row exists yet. That still creates a row, now saved as not valid, which I think is acceptable and consistent. I'll update the doc comment and the inline comments to say the validity follows the operation.

I also need to pass the card object to AccessControl_RemoveAccess alongside card_Environment. That overload probably needs the card to remove access correctly, and I should confirm the signature matches. A test should check that after a removal the existing row and any newly created row are both saved with IsValid false. After an add they should be true, and the existing row's time slot and calendar should stay unchanged.